When saving a mailbox, ICS (calendar) exports do not get their own per-source-folder output directory the way VCF exports already do. Also, pressing Cancel while the download runs can crash the app. ICS should get the same folder layout as VCF, and cancelling should end quietly.

In bw_DoWorkSaveMailbox, the branch that builds SourceFolderPath from destinationPath plus source_folderPath (with "|||" replaced by "-") and creates the directory only fires when export_mode is "vcf". So "ics" falls through and never gets that per-folder directory, even though calendar items need the same layout as contacts. I'm widening that condition to also accept "ics". The sibling downloader in the other namespace gets the same widening, and there "html" is included too. In this file I'll keep it to vcf and ics.

The other problem is Cancel. It closes the form while this async void worker is still running. Its final progress and status Invoke calls then hit a disposed form and throw InvalidOperationException, which crashes the process. Rather than guarding every Invoke, I'm wrapping the whole body in one try and catching only InvalidOperationException, so other failures still surface. A test should cancel mid-run without a crash and check that ICS files land in per-folder directories.